The scene builder's methods for the training home scene and the pipe cube intro scene have empty bodies, so those two scenes come out blank. The training menu has no level buttons, reset or exit. The tutorial has no pages, controls or practice board. A player who enters either scene has nothing to do and no way out. Both scenes should be built with everything their controllers expect already wired: one row per training level that opens that level, multiplayer unlocked once all levels are done, and the full seven-page tutorial with page keys, navigation and exit.

Right now Training() and Intro() in PipeScenes have empty bodies. Every other builder in this class sets up a canvas, adds UI objects, assigns fields on the scene's controller and finishes with a transition. These two do none of that. So the generated scenes have no PipeTrainingController or PipeIntroController, and every reference those controllers depend on at runtime would be null. I want to fill both in with the same helpers the class already uses: Canvas, Build.Ui, Rect, Stretch, Button, Wire, Data and Transition. That keeps these scenes built the same way as their neighbours, rather than hand-placing objects or loading a prefab.

For the training menu I give PipeTrainingController five PipeTrainingStatusRow entries. Each row gets a CanvasGroup and is stacked vertically at 600 − 200·i. Each row's Play button calls controller.loadTraining with its own level. I copy the loop index into a local before building the lambda, so each button gets its own level number and does not share the loop variable. The button image becomes the row's colour target, with white for ready and gray for not ready. The title and subtitle labels are handled by Wire. A separate finalRow holds the Multiplayer button, which the controller can show once training is complete. Reset and Exit go directly on the menu.

The intro is larger, so I add three small helpers. Pipes instantiates shape prefabs by casting the ShapeType to an index into ShapePrefabs(). That only works if the prefab array order matches the enum, so it still needs a check. Texts turns a list of strings into Text objects. Page<T> creates a stretched page with a CanvasGroup, stores it in controller.pages, and adds a Skip button that calls nextStage on every page except the seventh. The last page has nowhere to skip to, which is why the condition is index < 6. The controller gets the camera, a gradient image and a black transition colour, and the builder calls Data for the PipeColorModel asset.

Each of the seven pages gets the fields its view type declares. These are texts per phase, demo pipes, fill directions, score labels, phase groups for page three, and a speed toggle for page five. Page six is the interactive one. It gets a 4x2 PipeGameGrid fitted to a 400x200 fill space, with a top-left anchor child, and cellSpacing set to 100 times the grid's gapScale. It also gets a PipeFillImage with fixed speeds and a delay. Five pipes sit in an in-play panel: start, a blocking vertical, a horizontal and end on the top row, and a spare horizontal below. Their start positions are 100 units apart, so the spare can be swapped into the gap. I pass fillSpace to the grid's Wire call and then assign it explicitly, because it has to be the sized space object. Pages three, four and seven have no remaining fields to wire by name, so I skip Wire for them. That assumption is worth confirming against those view classes.

Beyond the pages, the scene needs seven page keys, Back, Next and Restart buttons wired to prevStage, nextStage and restart, and an Exit button. The Exit button's label text becomes controller.homeLabel. Nothing outside this file should need to change, but the view classes' field names must match the strings passed to Wire.

A test should generate both scenes and check several things. The training controller has five non-null rows, and invoking each row's button loads the matching level index. The intro has seven non-null pages, Skip exists on the first six and not on the seventh, and there are seven page keys. On page six, startShape is a StartR, endShape is an EndL, and the grid is 4 columns by 2 rows.